The generated rule-binding code for project schemas reads poorly. The resource name is built by concatenating literal strings, and the locals have vague names like ruleNodes and node. The Folder rule class also hard-codes "Folder", "Identity" and "FullPath" in several places. Tidy this up so the code is easier to read and maintain, with no change in behavior.

In the fallback-rule loader for EmbeddedResource, the manifest resource name is put together as "XamlRuleToCode:" + "EmbeddedResource" + ".xaml". That is just one constant string split for no reason, so I'll write it as a single literal. The loaded schema goes into ruleNodes, which is really one IProjectSchemaNode, so schemaNode fits better. It also matches the name the Folder class already uses for the same step. The loop variable node holds a candidate Rule, so candidateRule says more. The logic stays the same. The loop stops once deserializedFallbackRule is set, and the name check still uses OrdinalIgnoreCase against SchemaName. The matched rule still gets renamed to the same unclear hash-like value.

I'm doing the same cleanup in Folder. The rule-or-fallback pick collapses to a null-coalescing expression. The string literals are replaced by SchemaName, IdentityProperty and FullPathProperty constants, which probably need to be declared or checked there. A test should check that each fallback rule is still found by name, case-insensitively, and that the Identity and FullPath properties still resolve through the fallback when the bound rule lacks them.